The standalone office system has coverage showing that an audiogram saved in a session can be read back. Nothing checks the same round trip for a record type that the file's readable copy has no decoding for, such as a session-notes journal. A regression there could silently lose a journal's description or the journal itself. I want a test showing that session notes added to a fitting session survive the save and come back with the description the session was saved under. That guards user-entered clinical notes against data loss.

The existing test in this fixture sets up OfficeSystemSingletons and a temporary folder. It initializes SARoot with an observer carrying an OfflinePatient and prompts for the current patient. It then checks that ATLCurve audiogram points come back from the saved XML, and it always disposes the SARoot instance and deletes the folder in a finally block. That covers a record type the readable copy understands. Journals probably go through a different path, since the readable copy has no decoding for them. That path is the one I want pinned down.

I'll follow the same setup and teardown exactly, so the new test doesn't leak the singleton or the temp directory into other tests. Then I create a journal through OfficeSystemLibrary.Instance.ItemFactory.CreateJournal with the SessionNotes subtype and add it to a new OfficeSystemFittingSession. I save it with the description "Follow-up".

I check the result through the library rather than through the XML. The readable copy can't represent this record, so parsing XML like the audiogram test does wouldn't work here. Instead I look the item up by the journal's Id with FindItem, rebuild it through ItemFactory.CreateItem, cast it to IOfficeSystemJournal, and assert that UserDescription equals "Follow-up". That assertion shows two things: the item was persisted and found again, and the session's description was carried onto the journal. The journal interface lives in the Items namespace, so the file needs that using directive. No production code changes go with this.